The thumbnail item control crashes while painting when it is hosted anywhere other than directly inside a ThumbView's container. Painting should not fail in that case. The checkbox overlay should simply be skipped, as clicking already does, so the control can be reused or shown in a designer.

In the paint handler, after drawing the image into the rectangle inset by 6 pixels, the code does `(Parent.Parent as Bradanor.SA.Gui.ThumbView).Checkboxes` with no check. The comment says this assumes the grandparent is a ThumbView, and OnClick checks first. If the grandparent is some other control, `as` yields null and reading `Checkboxes` throws a NullReferenceException during painting. That tends to show up as a broken control or a crash instead of a plain exception.

I'll follow the OnClick pattern: test `Parent.Parent is ThumbView` first and let the `&&` short-circuit. Then a non-ThumbView grandparent just means no checkbox is drawn. I could cache the `as` result in a local, but matching OnClick keeps the two paths consistent. A null `Parent` would still throw, so that probably needs a look. A test should paint the control under a non-ThumbView grandparent and expect no exception and no checkbox, and also check that under a ThumbView the checked and unchecked boxes still draw.